The revocation check on each certificate in the signer's chain stores its result in a variable named as though it meant "not revoked", while it actually holds true when the certificate is in the CRL. This misleads anyone reading or changing the code. The name should match its meaning, with no change to behaviour.

While walking the signer's certificate chain, the code calls utilCrl.IsCertificateInCrl(certificate, out estadoCertCrl) and stores the result in a local named notRevocated. The code then treats true as revoked. It builds the "El certificado está revocado" message on true and assigns the value straight to certInChainbean.isRevocated. So the logic is consistent, but the name states the opposite of what the value means. A later reader could easily "fix" the branch by inverting it and break the revocation reporting.

I'll rename the local to isRevocated, which matches the bean's isRevocated property and the method's "is in CRL" meaning. I won't negate the value to fit the old name, because that would mean flipping the branch and the assignment too, with no gain. The rename covers the declaration, the if condition and the assignment. Nothing else depends on this local. A test should confirm that a certificate in the CRL still yields isRevocated true with the revoked message, and one not in the CRL yields false with the "no está revocado" message.